Picking a file from Downloads, or from the media provider when it is neither an image, video nor audio, fails to resolve a path on newer Android versions. The Downloads id may be "raw:" plus a path, or something like "msf:12", and parsing it as a number throws. File picking should work for these documents too.

For a Downloads document, the code takes the id from DocumentsContract.GetDocumentId and calls long.Parse on it. It appends that number to the content://downloads/public_downloads URI and queries the data column. On newer Android the id is often not a plain number. A "raw:" id already holds the file path, so I strip the prefix and return it. For other non-numeric ids such as "msf:12", I switch to long.TryParse. When parsing fails, I query the data column on the original document URI instead of throwing. I keep the public_downloads route for numeric ids so older devices behave as before.

In the media branch, a type other than image, video or audio leaves contentUri unset. The "_id=?" query then runs against nothing useful. I add a fallback that queries the original URI. Tests should cover a "raw:" id, an "msf:" id, a numeric id, and a media document of an unknown type.